When saving a user in the user edit dialog, any failure, such as the company lookup or the database save throwing, goes unhandled from the async click handler. That can crash the app or leave the dialog in an unclear state. Failures should show an error message, and the dialog should stay open.

SaveClick is an async void handler. It awaits _dataSource.GetCompany on the selected company name, copies the company Id onto _user when one is found, awaits _dataSource.Save(_user), and then sets DialogResult = true. There is no handler around the awaits, so an exception from either call escapes the async void method. That probably takes down the WPF dispatcher. At best the user gets no explanation.

I'll wrap the lookup and the save in a try/catch on Exception, because the data-source calls can fail for many reasons. In the catch I'll show a MessageBox with the error text and return early, so DialogResult is not set and the dialog stays open for a retry. The catch needs a using for System. Catching in the handler keeps the async void shape WPF requires. The view model's Save gets the same treatment for consistency. Testing a MessageBox is awkward, so I'd mostly confirm by hand that a failing Save leaves the dialog open.